The raw native struct types (ImFont, ImFontGlyphRangesBuilder, ImGuiInputTextCallbackData, ImGuiSelectionBasicStorage, ImGuiMultiSelectIO and the like) sit in Ellatix.ImGuiApi.Internal.Structures. That makes them look private even though callers who work with pointers or the PInvoke layer need them. They should live in the main Ellatix.ImGuiApi namespace, next to the Ptr wrappers and the ImGui entry point. The public extension methods such as ImFontExtensions must keep the same names, parameters and behaviour after the move, and the project must still compile.

Each method in ImFontExtensions takes an ImFontPtr, converts it to a raw pointer and passes that to the matching ImGui.PInvoke function. IsLoaded, GetFontBaked, CalcTextSizeA, RenderText, AddRemapChar and the rest all follow this pattern. The cast is written with a fully qualified name, (Ellatix.ImGuiApi.Internal.Structures.ImFont*)target, so every wrapper names the internal namespace directly. Other wrapper classes do the same. ImFontGlyphRangesBuilderExtensions, ImGuiInputTextCallbackDataExtensions and ImGuiSelectionBasicStorageExtensions each cast to their own struct under Internal.Structures. ApplyRequests also casts its msIo argument to an internal ImGuiMultiSelectIO*.

The struct definitions are moving into Ellatix.ImGuiApi, so those qualified names will no longer resolve. The PInvoke declarations will probably take the relocated types as well. Every cast has to follow the move, or the wrappers will either fail to compile or point at a type that no longer exists. The work is mechanical: in each cast, replace the namespace Ellatix.ImGuiApi.Internal.Structures with Ellatix.ImGuiApi and keep the type name.

I could drop the qualification and write (ImFont*)target, since these classes probably already live in or import Ellatix.ImGuiApi. I will keep the full name instead. The surrounding code is written this way, for example Ellatix.Numerics.float2* and Ellatix.Pointers.Ptr<byte>. A full name also cannot collide with a similarly named type elsewhere, and there are many close pairs here, such as ImFont beside ImFontPtr and ImFontBakedPtr. The one exception is the draw-list cast in RenderChar and RenderText, which is already unqualified as (ImDrawList*)drawList. I need to confirm it still binds to the same ImDrawList the PInvoke signature expects. It probably does, but during the move there could briefly be two candidates.

Nothing else in the method bodies should change. The fixed blocks, the text-end arithmetic textPtr + text.Length, the nullable cpuFineClip handling, the (Bool8) and (uint) conversions, and the return conversions to bool, ImString, ImFontBakedPtr and Ptr<byte> all stay as they are. The comments stay accurate too: the note about a default ImFontPtr reaching native code as null still holds, because the wrapper still does no check. The notes about pointers into the caller's text buffer, and about IsGlyphRangeUnused including both ends, also still hold. The change does not touch any of that behaviour.

The rest of the move has to land together, or the build stays broken. That means the struct declarations themselves and the PInvoke signatures. It also means the explicit conversions from each Ptr wrapper to its raw pointer, since casts like (ImFont*)target depend on them, and any return types such as the one ImFont_GetFontBaked feeds into ImFontBakedPtr. Every remaining extension class that mentions Internal.Structures needs the same edit, including GetStorageIdFromIndex and the others further down. A project-wide search for that namespace string should come back empty when I am done, apart from anything that really stays internal.

For tests, a clean compile is the main guard, because a missed reference shows up there. Beyond that, I want a small smoke test to confirm the wrappers behave as before. With a loaded default font, IsLoaded should return true and GetDebugName should return a non-empty name. CalcTextSizeA on a short string should give a positive size. An ImFontGlyphRangesBuilder should report GetBit true after AddChar of the same codepoint. ImGuiSelectionBasicStorage should report Contains true after SetItemSelected with true.